When the Enterprise Library logging package is deployed alongside the framework, the system-wide log manager still writes only through the built-in log collection, so configured Enterprise Library listeners never see framework log entries unless callers build their own manager. The framework should pick up the Enterprise Library log automatically when it is present, and still fall back cleanly when it is not.

Right now SystemContext creates its lazy LogManager over a plain LogCollection, so anything logging through SystemContext.Current.LogManager bypasses Enterprise Library entirely. The existing test hides this because it constructs a LogManager directly around Zendenia.Logging.EL.Log, which checks the adapter but not that the framework itself uses it. Other managers in the same class already resolve optional implementations by assembly-qualified name through ClassManager.CreateInstance, some with a fallback. I'll follow that pattern, asking for "Zendenia.Logging.EL.Log, Zendenia.Logging.EL" and falling back to a new LogCollection, which keeps deployments without that assembly working as before. A hard reference is not an option because the logging package has to stay optional.

The test should go through SystemContext.Current.LogManager and keep the category and severity filtering checks: Debug maps to Verbose, and the Information and Critical entries that the listener configuration drops stay out. I also want an exception path, writing an InvalidOperationException under "Worker". Its entry text continues past the exception type name, so I'll compare the first two entries exactly and check only the prefix of the third, expecting Error severity with the message used as the title.